This test of the log filter selector presenter fails or behaves differently depending on which tests ran before it. Another test class can leave a reference specification selected in the shared presentation context. The test should read the log without a reference profile every time, and it should leave the context as it found it.

The test builds a LogFilterSelectorControlPresenter on a form under a pumped synchronization context. In its finally block it disposes any HL7ReferenceSelector dialogs and the form, then restores the synchronization context. It never touches Almevan.Shared.HL7.UI.Presentation.Context.Instance, which is a process-wide singleton. So UseReferenceSpecification is whatever earlier tests left there. If another class set it to true, the presenter probably reads the log against a reference profile, and that flag is likely also why an HL7ReferenceSelector dialog may appear. The result is order-dependent.

I could reset the flag in the other class's teardown. The test that depends on the value should not trust that, though, so I fix it here. I save the current value, set it to false before the try block, and restore it in the finally block next to the other cleanup. That way this test does not leak state either. The setup stays outside the try, so the restore runs only after the save has happened. A test should pass with the flag preset to true.